Tests that start from a later scene need the same state that InitSetting leaves behind: the persistent managers, the FadeManager copy, and AppData and AppSave set up and loaded. Today that state can only be had by loading a scene, so tests cannot build it themselves without repeating the setup by hand.

Right now the scene-starting method calls Install, and then, for any scene other than "Boot" or "InitSetting", runs PlacePersistent, instantiates the FadeManager from FADE_MANAGER_PATH, calls AppData.Setup and AppSave.Setup, and loads AppSave.Doc. Only after that does it call EngineLoop.LoadScene. That sequence is locked inside the method that also loads the scene, so shared test steps that want the managers without loading a scene would have to copy those five calls. A copy could drift from what the scene path does. I will move the sequence into a public static method with a name that says what it stands for, and have the scene path call it under the same condition. That keeps one source of truth.

The order of the calls stays the same. In particular, AppSave.Setup has to run before Doc.Load. Callers still have to call Install first themselves, and the test helper does that. A test should check that after Install plus the new method, AppSave.Doc is usable, for example that setting and saving a user id works, and that a FadeManager instance exists.